The companion audio track that follows the video player misbehaves whenever the AudioSource stops on its own while the video keeps playing, for example when the clip ends first. Audio restarts again and again instead of staying quiet. Play and pause should follow only the video's own play and pause changes, with drift still corrected during playback.

Right now `Update` asks `audioSource.isPlaying` every frame. While `followedPlayer.isPlaying` is true and the source reports it isn't playing, it calls `Play()`. It also snaps `audioSource.time` to the player time whenever they differ by more than `MAX_DRIFT_SECONDS`. The trouble is that `audioSource.isPlaying` goes false for reasons the video knows nothing about, most likely the clip running out before the video does. Then every frame fires another `Play()` and a seek, so the audio loops or stutters. Using the AudioSource's state as the record of whether we asked it to play is the root of the bug.

My fix is to track our own intent in a private `audioPlaying` flag. I call `Play()` or `Pause()` only when `followedPlayer.isPlaying` differs from that flag, then update the flag. `Initialize` has to reset it to false next to `audioSource.Stop()`, or a reused component starts with stale state. Drift correction runs after that check, and only while `audioPlaying` is true, so a paused video still does not seek the audio, which matches today's behaviour.

A test should confirm three things. A clip shorter than the video does not get restarted each frame. Each pause or resume of the video produces exactly one `Pause()` or `Play()`. Drift beyond the limit still gets corrected during playback.